The distance-transform passes and the position-refinement loop in the image classes carry small bits of noise that trip analyzer warnings and slow down reading: casts to int on loop bounds that probably already are integers, and an empty object initializer on a plain construction. Please tidy these spots so the code states only what it means, without changing behaviour. The voxel neighbourhood loops must visit exactly the same neighbours, clamped to the volume edges exactly as today, and the refinement loop must start from the same default position.

Two passes in the distance transform walk every voxel with a positive value and take the minimum over its 3×3×3 neighbourhood of the neighbour's value plus the matching entry in voxelDist. Each nested loop clamps its range to the volume: the lower end with Math.Max(0, coord - 1), the upper end with Math.Min(coord + 1, (int)zMax) and likewise for yMax and xMax. The offsets z1, y1 and x1 start at zz - z + 1, so they index voxelDist correctly even when the lower bound is clipped at the edge. Both passes use the same loop text.

The (int) casts on zMax, yMax and xMax look redundant, which suggests these are already int. I still need to check their declarations before dropping the casts. If any of them is a long, uint or floating type, removing the cast would make Math.Min choose another overload, and the bound comparison would then run in a wider type. It would probably still compile, but the meaning would shift quietly. If they are int, the call resolves to Math.Min(int, int) either way and nothing changes. I would rather make that one check than add a new local or rewrite the loops, since the loop structure and the offset arithmetic are correct and I want to leave them alone.

In the refinement loop, newPos is built with new DoublePoint3D() { }. The empty initializer sets nothing, so new DoublePoint3D() yields the same value whether DoublePoint3D is a struct or a class with a parameterless constructor. The fields stay at whatever that constructor gives, and the accumulation over the neighbourhood bounded by NrOfVoxelsZ - 1 is untouched.

No other code should need edits. This is purely syntactic, and I make the same edit in both passes so they stay identical. A test should run the distance transform on a small volume with foreground voxels on every face and corner, and compare the result to a stored reference. That pins the clamping at index 0 and at the max bounds, and the z1, y1, x1 offsets at clipped edges. A run of the refinement on a known blob should return the same position as before.